The pie series hit-testing and slice-distance code is hard to read. Simple arithmetic is buried under casts that change nothing, and well-known constants appear as raw numeric literals, such as pi written out to sixteen digits and the largest double spelled in exponent form. Reviewers have to stop and check each literal and cast. I want this code cleaned up so it reads clearly while every hit-test result, nearest-slice index and returned distance stays exactly as it is today. This is a readability task only: no behaviour change is wanted.

The nearest-slice search, GetSliceDistance, GetEllipticalSliceDistance and GetSliceDistanceAt all follow the same pattern. Each one reads a RectangleF from sliceRects and uses X and Y as the centre and Width and Height as the start and sweep angles. It converts the mouse offset into an angle in degrees and tests that angle against the slice's range. If the angle falls outside, it measures the distance to the two edge segments through ComputeSegment. Along the way nearly every float is cast to double by hand, often twice, as in ApplyDirection((double)(-(double)slice.Width)). Pi appears as 3.141592653589793 and the "no distance yet" sentinel as 1.7976931348623157E+308. None of this is wrong, but it is noise, and any future fix to the angle logic gets harder to review.

My plan is to drop the explicit casts wherever C# widens implicitly. I will use System.Math.PI for the pi literal and double.MaxValue for the sentinel, which matches the `double nearest = double.MaxValue` already used near the top of the hit-test path. The int x and y passed into FindNearestSlice and GetSliceDistance also widen implicitly, so those casts can go too.

The main thing to check is that the numbers stay identical. Widening float or int to double is exact. Negating a float and then widening gives the same value as widening first and then negating. For slice.Width + slice.Height, the old code added in float and cast the sum, and the new code also adds in float and widens the sum, so the rounding point does not move. System.Math.PI and double.MaxValue are exactly the literals they replace. Under standard C# semantics, every comparison, including the range test `angle >= start && angle <= end` and the wrap-around clause `end >= 360.0 && angle + 360.0 <= end`, should see bit-identical operands.

I am deliberately leaving some things alone. The (double)slice.X casts passed to ChartDataSource.IsHole are harmless, and I don't want to touch that call's overload resolution without checking what IsHole accepts. The degree-to-radian factor 0.017453292519943295 and the quadrant bounds 1.5707963267948966 and 4.71238898038469 in the projection code also stay as they are. Rewriting those as expressions such as PI / 180 could change the last bit of the result. Keeping them avoids any doubt. I am also not merging the four near-duplicate distance routines. That would be a real refactor with its own risk, and this task is only about readability.

Nothing outside these methods needs to change, because no signatures move. ComputeSegment, ApplyDirection and GetAdjustedAngle already take doubles. The casts inside GetSliceDistance's public wrapper also go, but that wrapper still truncates with (int), and the hit-test path still rounds with Math.Round, exactly as before.

A test should pin the observable results before and after the cleanup. For a known pie layout, I would check the nearest-slice index and the distance for points inside a slice, just outside the rim, near a start or end edge, and in a span that wraps past 360 degrees. The same cases should cover both clockwise and counter-clockwise direction, the enlarged (exploded) case, and elliptical slices. A slice whose centre is a hole should still be skipped, and the distance should come back as double.MaxValue, or the truncated int of it, when nothing matches.